In the install routine of the Academy exam client, the arrays listing the files to delete from the application folder and the "hide" files to copy back are stored in a variable called messageFiles, and each entry is iterated as strMessage. These are file names, not messages, so the code misleads anyone reading or maintaining it. Rename them so the names say what they hold. Behaviour must not change: the same files are deleted, checked and copied as before.

The method first builds a string array of three names (DIALOG.AcademyLogin.dll, Melralia.Academy.Exam.Util.dll, ExamNumberInfo.xml). It deletes each one from _APP_Path if it exists, and swallows any exception per file. Later, in the hide-file region, the same variable gets a second three-name array. For each name it builds a FileInfo from Application.StartupPath, reports progress with the "복사중" text, and copies the file into _APP_Path when the target isn't already there. Both arrays live in messageFiles, and both loop variables are called strMessage. Nothing about these values is a message; they are file names joined onto paths. That naming is the whole problem, and it probably came from copying some other block.

I'll rename the array to strFileNames and the loop variable to strFileName. That matches the str prefix convention used elsewhere in the method. I'm keeping one variable that gets reassigned instead of declaring a second array for the hide-file region. That keeps the change a pure rename with the same structure. Splitting it would be a separate decision.

Every use has to change together. That means the declaration, the reassignment, both foreach headers, and each Path.Combine call in the delete and copy branches. A missed one would not compile, because the old name no longer exists. I still need to check the rest of the method for any other reference to messageFiles. No logic, paths, conditions or the progress string change, so existing behaviour tests should pass unchanged. A test that the same files are deleted and copied would confirm the rename is behaviour-neutral.